The result window's code is hard to follow because several locals and one handler have names that say nothing or are misspelled. The group-total routine keeps its per-group sums in an array called tani and its "nothing contributed" markers in one called flg. The Excel export tracks subtotal row positions in a list called bouncer. The Excel menu item and its click handler are spelled "Reslt". I want these renamed so their purpose is readable, with the designer wiring kept consistent, and with no change to what the window shows or what the Excel file contains.

The group-total routine builds two arrays sized to the group grid minus its grand-total row and group-name column. The double array, tani, collects the sums of each nutrient per group as dishes are walked across the tabs. The bool array, flg, starts all true and is cleared whenever a non-null value lands in a cell. At the end, a cell whose flag is still true is written as null, so a group no dish supplies shows blank rather than 0. Neither name tells a reader this. The existing comment has to explain flg's meaning, and the flag is true when nothing was contributed, which makes the final ternary awkward to read.

I'll rename tani to groupSums and flg to noValue. "noValue" reads naturally in both places it matters. Initialising it to true says "assume nothing yet", and the ternary becomes "if noValue, null, else the formatted sum". I considered inverting the flag to something like hasValue so the default-false array needs no init loop. That would change the logic, though, and I want this to be a pure rename, so the init loop and the polarity stay. I'll reword the comment to use the new name.

In the Excel export, bouncer holds the Excel row index of each subtotal row, and the grand total later turns these into relative R[-n]C references. Both the general tab branch and the group tab branch add to it and read from it. subtotalRows says exactly that. Every use has to change together, in both branches and in both formula-building loops (sumsent in one, sent in the other). A missed use will fail to compile, which is a useful check.

The handler MenuItem_Reslt_File_Excel_Click and the menu item field are misspelled. Renaming the handler alone would break the designer's event hookup. So the designer file also has to change: the field declaration, its construction, the DropDownItems list, the Name property string and the Click subscription. The Name string is runtime-visible only as the control's name. I should check nothing looks the item up by that string. A search for "Reslt" across the project should come back empty afterwards. The resx may carry entries keyed by the old name, and that still needs a look.

Edge cases are few, since no behaviour is meant to change. The group-number parsing from the first two characters of the ID, with its throw on short or non-numeric IDs, is untouched. So is the index mapping of [j, k] to grid cell [k + 1, j + 1] and dish column k + 2, and the empty "=" formula case when no dish is selected.

For testing, I'd pin down the outputs rather than the names. With a menu where some group has no contributing dish, that group's cells must stay blank while others show formatted sums. Exporting to Excel from both tabs should produce the same grand-total formulas as before. In the comment's example, subtotals at rows 8 and 20 with the total at row 22 should still give "=R[-14]C+R[-2]C". The Excel menu item must still fire its handler after the designer rename.